Looking up a cached fragment by its start time fails. Metadata files carry a second extension before ".metadata", and the time-range parse chokes on it. As a result, stored chunks for a title folder are never matched to a request. Cached fragments should be found and served again.

The lookup takes the paths in _GroupFilePaths for the title folder and keeps the ".metadata" ones. It strips one extension, splits the rest on '_' and runs Convert.ToInt64 on each part. It then picks the file whose range holds lStartTime, with Times[0] inclusive and Times[1] exclusive. The metadata files are probably named after their data file plus ".metadata", something like "start_end.ext.metadata". If so, one strip leaves "start_end.ext", and the end part fails to convert, so the query throws instead of matching.

My fix is to strip the extension twice before splitting. A name with no inner extension still works, because a second strip on "start_end" leaves it unchanged. I'd rather do that than trim at the first dot or change how files are named when written, since writers elsewhere may rely on the current names. A test should write a fragment, ask for a start time inside its range and at both edges, and check the boundary semantics. The writer side still needs a look to confirm the exact naming.